The same low-level serialization code is copied into several places. The game progress save/load class, the Car class and the replay state each carry their own private routines for packing a list of byte arrays into one length-prefixed buffer and unpacking it, or for marshalling structs to and from bytes. A StructManager class also sits, unrelated, at the bottom of the sprite rendering file. Every copy has to be kept in step by hand. I want one shared implementation that all of these use. Saved progress files, car data and replays must keep exactly the same byte format so existing data still loads.

Right now the progress class reads and writes "game.rgg" with its own private helpers. ArrayFromListArray sums 4 plus the length of each part and returns null if that total is zero. It then writes each part's length with IntToByteArray, which uses BitConverter.GetBytes, and block-copies the bytes in after it. ListArrayFromArray walks the buffer reading an Int32 length and slicing with GetArrayFromArray. The Car class has line-for-line equivalents with different variable names. MapTime entries go through StructManager.StructToArray and ArrayToStruct. StructManager is a static class in the sprite render file and uses Marshal with AllocHGlobal and FreeHGlobal. CarRaceState has a private four-argument ArrayToStruct that does the same marshalling.

The problem is plain duplication. Three or four copies of the same format logic could drift apart. The format is shared on disk between saves and car data, so a fix or change in one copy would silently break the others. I could promote one of the existing copies, for example by making the progress class's helpers public, or by moving StructManager into its own file. But then callers would depend on an unrelated class for a generic utility. A single helper, Data_Helper.DataHalper, that holds both the list packing and the struct marshalling gives every caller one obvious place to go. The name DataHalper is spelled oddly. Since callers reference it directly, I keep it consistent everywhere rather than renaming it piecemeal.

The important constraint is byte compatibility. The shared ArrayFromListArray must keep the 4-byte native-endian length prefix followed by raw bytes, in the same order. It should probably keep the null return when the total is zero, since any caller might rely on that. That case can't arise in Save here, because at least the Money and count entries are always added. ArrayToStruct has to offer both the two-argument overload used by the data structs and MapTime, and the (data, start, count, type) overload CarRaceState uses for slices of a replay buffer. I still need to check that the shared versions free the unmanaged memory just as the old ones do.

Beyond this file, I have to update Car's constructor, Load and Save, plus CarRaceState's replay loading and the Save/Load methods on CarRenderData, CarPhysicsData and WheelData. Then I can delete StructManager and the now-unused System.Runtime.InteropServices using from the sprite file, along with the private copies in Car and CarRaceState. Anything else that still references StructManager would fail to compile, so a full build will catch stragglers.

A test should save progress with a few MapTimes, some open maps and cars, and a ChallengeOpen value. It should assert that the bytes match what the old helpers produced, and that loading them back restores every field. A similar round-trip for a Car's Save and Load, and for a CarUpdateState slice read at a non-zero offset, would pin down both ArrayToStruct overloads.